The SteamCMD info-API lookup in Steamcmdhelper names its HTTP client `wc`, which reads like a leftover WebClient and tells a reader nothing about what the object is. Give that local a descriptive name so the retry loop that fetches app info reads clearly. Request behaviour must not change at all.

The method first checks that CurrentApp is set. It then builds a fresh HttpClient, clears its default request headers and adds the "CaldaNix-AMP-SteamCMDPlugin" user-agent. Next it queries SteamCMDInfoAPI plus the app ID, making up to three tries with a pause after each one. A reply whose status is not "success" counts as a failed try. The client sits in a local called `wc`, which is unclear: it suggests a WebClient, not the HttpClient it is. I'm renaming it to `httpClient` in every place it is used: the declaration, the two header calls and the GetStringAsync call inside the retry loop. That way nothing still points at the old name and the build stays clean.

This is purely cosmetic. The URL, the headers, the retry count and the success check all stay as they are. I'm leaving the per-call HttpClient lifetime alone because changing it would alter behaviour. The same tidy-up pass also drops redundant enum casts in the server-info parser elsewhere. No new test is needed here. Existing coverage of the info fetch, if any, should pass unchanged.